The full-time references for the DSN, 151.67 monthly hours and 21.67 days for a daily flat rate, are typed as literals in many places. These include the category quotité, the full-time versus part-time test, and the headcount calculation. If the values ever change, every copy has to be found and edited by hand, and any copy that is missed makes the declared figures disagree with each other. I want each base value defined once and used everywhere.

Right now, when an employee is on a daily flat rate (Forfait_Jour equal to "O", compared case-insensitively), QuotiteCategorie is built from F_NormaliserDecimal(21.67m). Everyone else gets F_NormaliserDecimal(151.67m). The same two numbers are repeated in several other places. The ModaliteTemps classification compares against them, in both the day branch and the hourly branch after the 52/12 conversion. The legacy S21.G00.41.008 rubric uses 151.67, and so does the pro-rata amount computation. The headcount code uses 151.67 both as a cap on tEff and as the divisor for eff, eff3112 and effFinPeriode. Nothing ties these copies together, so the quotité declared for the category can drift from the threshold that decides full time versus part time.

I'll add two shared constants, NbHBase and NbJBase, in C_constantes and point every site at them. That is simpler than passing the values around as parameters, and these are fixed regulatory references, not per-company settings. They have to be decimal so the strict less-than comparisons and the divisions keep the same precision they have now. An employee at exactly 151.67 or 21.67 should still be classed as full time. A test should check that QuotiteCategorie is still 21.67 for forfait-jour employees and 151.67 otherwise. It should also check that ModaliteTemps flips exactly at those values, for example 35 hours is full time and 34.99 is part time. I'll also need to search the project for any remaining literal 151.67 or 21.67.